The "DB must be set" guard is copied by hand in several places in this psychrometric state class: the general validity check, the wet-bulb setter and the relative-humidity setter. If the condition or the message ever changes, the copies can drift apart. The check should live in one place and give the same behaviour and message everywhere.

Right now CheckValidState throws InvalidOperationException("DB must be set") when _db has no value, then throws "SH must be set" when _sh has no value. SetSHFromWB and SetSHFromRH each repeat the same DB test inline, because those paths need only DB and produce SH themselves. They can't call CheckValidState, since that would reject them before SH gets set. That's why the line was copied. I'll move the DB-only test into a small private method, CheckDBSet, and have CheckValidState call it before its SH test. Both setters then call CheckDBSet in place of their inline copies.

Behaviour must not change. The exception type, the message text and the order of checks in CheckValidState (DB first, then SH) stay the same. Nothing outside the class needs to change, since both helpers are private. Tests should confirm three things. Calling either setter with DB unset throws InvalidOperationException with "DB must be set". With DB set but SH unset, CheckValidState's callers still report "SH must be set". With neither set, the DB message comes first.